Runs in the scripted test harness cannot go past the title. When a run starts, the level asks for room prefabs that the harness never registers. The new minimap and stats overlay also need textures that nobody assigns. Tests need a simple room that a player can actually move through: left and right along the floor, up through the ceiling, down through the floor, and, in the exit room, on to the next level. Tests also need a readable account of the current room and everything in it, so they can check what a run looks like without screenshots.

Today the harness registers only the hero prefabs under "Characters/Players/" and builds the GUI object with the older GUIManager textures. The level code now builds each room from a prefab when the players enter it. Module.Enter instantiates the prefab, then for each of left, right, forward and back it finds a child named "Exit" plus the side. It switches that child on or off, and switches the exit's m_door on or off the other way round. With no "Modules/..." prefabs registered, starting a run has nothing to build. GUIManager also gains loading and minimap textures, and a StatsHUD map overlay sits beside it. Both probably draw with whatever is assigned and would fail on nulls, so the harness has to fill every field with Blank placeholders, just as it already does for the other icons.

I register three modules, Room, Exit and Tutorial, all from one builder, with a flag for the level exit. I build them in code from box colliders rather than loading real scene content, because the harness assembles everything else the same way. A single geometry keeps the walking tests predictable.

The room is 40 wide and 14 high, with the floor's top at 0. The floor and ceiling are each split into an 18-wide left piece and right piece around a 6-wide middle. The middle of the floor is a one-way piece. The middle of the ceiling is left open, with four one-way platforms 2.5 apart leading up to it. Every side has a trigger carrying ModuleExit, with m_direction set and m_door pointing at the solid wall that fills the gap: walls at ±20.5 for the ends, a slab in the ceiling hole for forward, and a slab under the one-way floor for back. When an exit is closed, its door blocks the way. When it is open, the door is off and the hero reaches the trigger. The exit room adds a DIRECTION_None exit at x 12 and renames it "LevelExit". Module.Enter only walks the four sides, so it leaves that exit alone. The spawn points are named SpawnNone, SpawnLeft, SpawnRight, SpawnForward and SpawnBack, placed just above the floor or the top platform.

There are edge cases in the naming and tagging. The exit name comes from stripping "DIRECTION_" off the enum name. I still need to check that Module's Name(direction) gives the same text, or the FindChild in Enter returns null. Box tags solid colliders "Boundary" and triggers "Untagged". The callers then override that with "OneWay" and "RoomEdges", so the order matters. The back trigger sits below the door slab, so the hero only reaches it once the door is off and they drop through the one-way floor. The ends' triggers overlap the walls slightly, which is harmless because the wall is inactive whenever the exit is open.

Look() is the observation helper. It finds the GameManager by tag and reports "no room" if there is no current module or instance. Otherwise it lists the level number, the season, the grid position, the room kind, and which exits are open or shut. Whether an exit counts as open comes from RoomChangeAllowed, so while enemies remain, every exit present reads as shut. GetComponentsInChildren probably skips inactive exits, so walled sides do not appear at all. It then lists each Character, Pickup and RoomEvent with its position, plus health where it has one. Positions are formatted with the invariant culture so they read the same across machines.

The run tests should confirm three things. A run starts in a level of connected rooms with exactly one exit room. Walking left, right, up through the platforms and down through the one-way floor each changes CurrentModule to the expected neighbour. Walking into the way on in the exit room puts the hero into the room-transition state and loads the next level. Look's first line should also match the room the tests believe they are in.